The price search screen opened from the dashboard should read the search keyword, the request type and the display settings from the dashboard form itself, the place the other search screens are also being moved to. Today it reads them from a separate session-state object. Those values can therefore disagree with what the dashboard holds. The wanted behaviour: a dashboard price search opens with its keyword and clears the hand-off, honours the price-list and item-image settings, and returns focus to the dashboard on Escape. This keeps the search screens consistent.

Right now PriceSearchForm reads its state from AppContext.AppContext.SessionState. On load it checks whether DocumentType is "Dashboard Search" and blanks it. If DocumentNumber is non-empty, it copies it into StrPriceSearch, blanks it and calls PriceSearchBind. Otherwise it closes. When it builds rows it consults UsePriceList to decide whether BillingData.GetProductPrices overrides the master prices. The mouse-move image preview is gated twice on ShowItemImages. Escape calls SessionState.Focus() before closing. Everything the dashboard hands over travels through that session object, while the intended single source is the dashboard form. Two places can drift apart.

I'll point every one of these reads and writes at My.Forms.DashboardForm. The names do not map one to one. DocumentType and DocumentNumber keep their names. UsePriceList becomes UseProductPriceList, ShowItemImages becomes ShowItemImage, and the Escape handler focuses the dashboard form directly. I still need to confirm that those members exist on the dashboard form with the same meaning. One option is to keep the session object and mirror the values into it. I'm not doing that, because two copies are exactly the drift problem. SerialSearchForm, SupplierSearchForm and ProductEntryForm make the same hand-off through the same object, so they need the same move. Otherwise a search started from the dashboard would be consumed by one form and missed by another. In those files, SourceScreen maps to CallerForm and ItemSearch maps to SelectedId.

The consume-once behaviour must not change. DocumentType is cleared before DocumentNumber is inspected. DocumentNumber is cleared only after it is copied into StrPriceSearch. An empty keyword still closes the form. A second open without a fresh dashboard search must also close, because DocumentType is already empty. There is one subtlety with My.Forms: it hands out a default instance and probably creates a new one if the dashboard has been disposed. Reads would then return defaults, and Focus() would act on an instance that is not shown. That is probably acceptable while the dashboard is the application's main window, but it is worth a look. The comment on the price-list branch about index 2 governing the override does not depend on where the flag comes from, so that logic stays as it is.

Tests should pin down the following. With DocumentType set to "Dashboard Search" and a keyword, the grid binds and both dashboard fields end up empty. With an empty keyword, the form closes. A reopen without a new search closes. Toggling UseProductPriceList switches between master prices and price-list prices. Turning ShowItemImage off suppresses the hover preview. Escape leaves the dashboard focused and the price search closed.